After the player watches the rewarded video for the sleep potion and presses OK on the follow-up notice, the sleep meter is not filled. The watched video should give the potion: sleep goes to full, the sound comes back, and the pet returns to the room it was in.

Today the setup code adds a NapitakSpavanje component to Room.odgledaoNapitakSpavanje at runtime and wires NapitakOdgledaoOK to its No(). That is the decline path, so it probably only closes the panel and sends the pet back. The reward the player earned is never applied. Reusing No() for a different meaning is fragile anyway, so I want a dedicated handler on RoomManager, NapitakOdgledan, and I will bind the button to it directly. That also removes the extra component setup.

The handler hides the panel and sets Managers.Player.sleep.value to 100. It also updates the slider and the percentage text, so the UI doesn't stay stale. Because the video muted the mixer, it sets MasterVolume back to -3.9 only when MicControlC.IsSound is on, so a player who turned sound off stays muted. It returns to the living room if that room is active and to the bedroom otherwise, then saves PlayerPrefs. The test should set sleep low first, click OK, and assert that sleep is 100, the panel is closed, and the pet is back at the bedroom position.